When one buddy teaches another a new word and the listening buddy has no play-state record, the word-learning path crashes with a null reference. Learning the word should still go through in that case. Only the play-progress tally and the "learned a word" milestone should be skipped.

Inside the `taught` branch, a word the listener did not know before (`!knownBefore`) triggers a bump of `listener.Play.WordsLearned`. On the first such word it also sets `DidWord` and logs the "learned a word from another buddy" milestone through `WorldStep.LogLife`. All of this dereferences `listener.Play` with no check. Some buddies probably carry a null `Play`, perhaps ones created outside the play system, so a teaching exchange with one of them throws. That aborts the rest of the branch, including the `World2DKin.Bump` bond update.

The fix I want is to guard the tally and milestone on `listener.Play != null`, in the same condition as `!knownBefore`. I am not returning early, because `MindWords.OnHeard` and the friendship bump must still run for these listeners. I am also not creating a `Play` object on the fly, since that could change behaviour elsewhere. A test should teach a new word to a listener whose `Play` is null and check that nothing throws and the bond still increases. A second test should check that a listener with a `Play` still gets the counter incremented and the milestone logged exactly once. Other places that read `Play` without a check probably need a look too.